Clicking an empty cell in the queue results grid on the main form can throw. This happens when the clicked cell has no value, for example a blank approval-notes column. Clicking such a cell should simply do nothing, with no error.

In grdQueueResults_CellClick I skip header rows and then check whether the clicked cell's text, trimmed, is "Yes". Only then do I open the matching dialog, such as frmApprovalNotes for CAppNotesPresent. The check calls CStr on GetCellValue directly. If the cell holds nothing (Nothing, or probably a DBNull from the bound data), CStr either hands back Nothing, so .Trim throws a null reference, or it fails outright on DBNull. The likely trigger is a requisition with no route, like a draft, which leaves these columns unset.

The smallest fix is to concatenate "" onto the cell value before converting it. VB turns Nothing into an empty string that way, and probably DBNull as well, so an empty cell compares unequal to "Yes" and the handler exits. I keep the rest of the handler as it is. A test should click a blank Yes/No cell and assert that no exception occurs and no dialog opens.